After typing a name on the name screen and pressing Enter, nothing playable happens: the screen never turns into a game. The invaders game needs to actually start at that point. That means a player ship that moves and fires, a formation of enemies, shields, power-ups, explosions and the bonus blast, lives and score shown on screen, and a short "Stage N" pause before the next wave once a formation is cleared. Losing all lives should return to the main menu. Without this the project is only a menu and a name prompt.

Today the screen update only handles the main menu and the "Name" screen. On "Name" it feeds the keyboard into StringInputKeystate.UpdateString to build sName. That call probably moves PublicVars.sLocation on to "Game" when Enter is pressed, but neither the update switch nor the draw switch has a "Game" case, so nothing runs or draws after that. The pieces of a game seem to exist elsewhere in the project: Player, BulletGenerator, EnemyGenerator, PowerUpGenerator, SheildGenerator, ExplosionEngine and BonusExplosionGenerator. This class just never creates or drives them.

I want each game to start fresh at the moment Enter is pressed. The simplest reliable trigger is to check sLocation right after UpdateString in the "Name" case and call a NewGame method there. I could instead create objects lazily when the "Game" case sees a null player. But that would not reset a second game after a return to the menu, because the old objects would still be around. NewGame calls PublicVars.ResetGame, builds new generators and a player, clears the shields and places eight of them in a row, then lays down a formation. The formation is five rows of ten. Each row uses an enemy type from a fixed list, and each level starts one type later. I use a modulo so high levels wrap around the list instead of running off its end.

UpdateGame handles input. Left and Right move the ship, Space fires, and B triggers the bonus blast only while pPlayer.bBonus is set, clearing it afterwards. Then it updates bullets, enemies, power-ups, bonus explosions and explosions. It counts down the time-stop and player-blink timers. When the blink ends I restore iPlayerSpeed to 4, the ship's starting speed, since losing a life set it to 0. Firing needs a limit or holding Space floods the screen. I allow a new shot only when the newest player bullet is gone (an empty Rectangle) or its bottom has climbed above the ship's top. Shots leave from the middle of the ship. Double shot fires two bullets and multi-shot fires three; multi-shot ends after 30 shots.

I check game over before cleared formation, so a player who dies on the last kill goes to "Main" and not to the next stage. Clearing the formation increments iLevel, sets a countdown of 120 updates and switches to "Stage". The "Stage" case counts down and then builds the next formation with the existing generators, keeping score, lives and shields. Drawing adds a "Game" branch that draws the background, shields, enemies, bullets, power-ups, player and explosions, with a score, lives and level line. A "Stage" branch shows the stage number.

The game objects and UpdateGame are internal so tests can reach them. The test helper needs a way to get into a running game the way a player does: start, set "Name", send an empty key state and then Enter through UpdateScreen.

Tests should pin down these behaviours. A new game has 50 enemies. A player bullet placed on an enemy removes it, speeds up the rest and counts down to Tails, and the tenth kill sends Tails. Shooting Tails drops a power-up the player collects. An enemy bullet costs one life and starts the blink, and after the blink the speed is back to 4. With a shield up, the shield absorbs the hit and no life is lost. The bonus blast clears enemies, Tails and enemy bullets.